The host-side adapters don't compile, because LorvaTro.LogType and ExportContract.LogType are separate enums with no implicit conversion between them. The same problem hits LorvaTro.eWebRequestStatus and ExportContract.eResponseStatus. The Severity and Status properties should pass values across the view/contract boundary unchanged in both directions, so the host pipeline builds and works again.

The contract-to-view adapter reads and writes Severity by handing _contract.Severity straight through as a LorvaTro.LogType. The view-to-contract adapter does the reverse with _view.Severity. A comment there even says this depends on one enum type being assignable to the other. C# has no implicit conversion between two distinct enum types, so every one of these assignments is a compile error. The Status properties in the response adapters have the same flaw. ExportContract now declares LogType as fatal, error, warning, info, and eResponseStatus starting at failed = 1.

Since the enums share their underlying values, an explicit cast in each getter and setter is the simplest correct conversion. A name-based switch or mapping table would only add code to keep in sync. I also need to rewrite the misleading comment. The catch is that the cast is only correct while the numeric values stay aligned. The LorvaTro definitions probably match, but they still need a check. A test should round-trip every member through both adapters and confirm the value comes back unchanged.